Two UI and audio problems show up when timing is not the usual one. If a contextual feedback message such as "not your turn" is requested before the feedback component has started, the message should still appear with its text. And after all sounds are killed, for example on leaving a level, asking the audio loop to start again should bring back exactly one loop. Today it may not come back.

ContextualFeedback probably sets up its feedback object in Start, so a static ShowMessage call made in the same frame it is added has nothing to write into. I would rather have the object exist on first need, or be set up in Awake, than make callers wait a frame. The test calls ShowMessage right after adding the component and expects m_feedbackObject to already carry "It is not your turn". After the next Frame() the existing checks and a second ShowMessage must still behave as before, so the early setup must not be repeated or duplicated when Start runs later.

For the audio loop, StartAudioLoop probably remembers that it is playing through a flag or a cached source. When KillAllSounds destroys every source, that memory is stale, so a later start does nothing. I plan to have the loop check whether its source is still alive, not trust the flag. Destruction is deferred, so the test runs a Frame() before asserting no hum remains. It then calls StartAudioLoop once and asserts exactly one hum source. That catches both "never restarts" and "starts a second copy". The test also calls StartAudioLoop before the kill, so there is a running loop for KillAllSounds to destroy.